The rotating checkerboard stimulus always draws 20 rings split into 16 sectors, because both counts are fixed in the drawing code. We want the ring and sector counts to follow the tester's configured values, so the pattern can be changed in one place and always agrees with the rest of the test. The cryptic local names should also be made readable.

Right now the loop draws a full circle at each radius and then fills alternate arcs. It runs exactly 20 times, starting at t%5+100 and shrinking by 5 each time. Inside it, 8 arcs of 360/16 degrees are drawn, offset by one sector on alternate rings and flipped again when the stripe phase changes. I want the ring count to come from Tester.nsections and the sector count from Tester.nspokes. The inner loop should then run nspokes/2 times, with each arc spanning 360/nspokes. I'm assuming those two static members exist on Tester with values matching the current pattern, and that still needs a check. I'll also rename blah to alt and qq to offs, since the old names say nothing.

There are some edge cases. If nspokes is odd, the integer halving leaves one sector undrawn. If nsections grows past 21, rad goes negative and Arc receives negative radii. The comments that mention 20 rings and 16 sectors will be wrong whenever the settings change. A test should confirm that the default values reproduce today's 20-ring, 16-sector checkerboard, and that changing the settings changes the drawn pattern.